When a new day starts, every ad sector's daily impression cap should be cleared. The interstitial currently stays capped when the server's ad priorities list it as the last sector. That silently blocks ads for the rest of the day. Each sector should reset regardless of its position in the list.

The existing test already drives the interstitial to its cap by setting FuzzyAds_Impressions_Interstitial to 20 and checks that PopToEmptyMenu then yields 2. On a new day, detected through FuzzyAds_LastInit differing from today's DayOfYear, all impression counters should be cleared. I suspect the reset is tied to the order in which sectors arrive from the server. Perhaps the loop stops early, or the last entry is handled separately from the others, so a sector listed last is skipped. I still need to check the init path to confirm where the counters are cleared. The fix belongs there: reset by sector, not by list position. I should not special-case the interstitial.

For the test, I set LastInit to yesterday and restart the host with --data. I reverse the "Sectors" list in the GooglePlay priorities and bump DataVersion to 2 so the client actually takes the reordered data. After waiting, I assert that 3 ads pop, which proves the interstitial's cap was lifted too.